The `CssConfiguration` constructor that reads background and foreground colours from a registry key is harder to read than it should be. It copies each colour string into a local named `registryPath`, which holds no path, and then parses that copy. Tidy this so the code says what it does, with colour loading and defaults exactly as before.

Right now the constructor declares `registryPath` as an empty string. It then reads `bgColor` from the key, with a default of "Empty". It assigns `bgColor` to `registryPath` and calls `Int32.Parse(registryPath)` when the value is not "Empty". The same steps repeat for `fgColor`, whose default is blue's ARGB value as a string. The extra variable adds nothing: it always equals the string that was just tested, and its name suggests a registry path, which misleads readers. I'll delete it and parse `bgColor` and `fgColor` directly.

This is a pure cleanup. The behaviour stays the same. The null-key check still throws `ArgumentNullException`. "Empty" still maps to `Color.Empty`. Non-numeric text still throws `FormatException` from `Int32.Parse`, and a non-string value still fails the cast. Existing tests should be enough: a missing foreground gives blue, a missing background gives `Color.Empty`, and a stored ARGB integer string round-trips through `Color.FromArgb`.